Two pieces of game logic are missing. Battle code, such as running away with or without Rocket Boots, and the computer players' choice of which cards to use in battle both need each attribute card's success roll and usage value. These values already sit on the card definitions, but nothing reads them. Also, a character sent away by the fifth dimensional portal device never properly returns. Its token stays hidden, the device stays claimed, and for player one the disabled buttons stay off. The wanted outcome: card rules come from one place, and travellers can return cleanly.

The attribute card enum already carries two custom attributes on each member: AttributeCardRollSuccess, the least d6 roll that succeeds, and AttributeCardUsage. The game logic has no way to read them. The new RunFromBattle needs the Rocket Boots roll value, which its comment gives as 4. Computer players need to know whether a card is one they use in battle, which is when usage is 0 or 2. I will add two small private readers that fetch the enum member's field by name and pull the matching attribute. Hardcoding the numbers at each call site would be simpler, but it would split the rules between the enum and the logic, and they would drift apart. Reading the attributes keeps one source of truth. The cost is that every AttributeCard member must carry both attributes. A missing one gives a null and then a crash, so I still need to check the enum.

On the portal side, the existing code clears the card and its fields and then sets trigger_fifth_dimensional_comeback. Nothing yet performs the return itself. I will write one routine that takes the traveller and does four things. It shows the right token panel for whichever of the four players it is. It resets player_who_used_fifth_dimensional_portal_device to NOBODY and force_fifth_dimensional_comeback_to_home to false. For player one, it re-enables the buttons. Last, it posts a status message. Placing the token on its new square stays with the caller, because the caller knows whether the return is forced home or goes elsewhere.

For player one, EnableButtons covers the hand, turn and battle buttons but not the planet search button. So I also enable btnOpenEnvelope explicitly, which is probably that button. I then refresh the displayed hand, since it may have changed while the player was away. The character index is looked up at the start and used for the status message name.

Tests should pin down that BOMB reads as 3 and ROCKET_BOOTS as 4. They should check that the usage values mark the intended battle cards for the computer. For the comeback, they should check that each player's token panel becomes visible and that both portal fields are reset. Only player one's buttons should change. The message should read "<alien name> has come back from the 5th dimension!".